In TGenerateFile, populateTreeview and exportToXmlCheckedNodes copy `this` into a local variable only to call their own methods through it. sortiere_Felder stores null in a local before returning it. This noise makes the tree-loading and XML-export code harder to read. It should be tidied so it reads plainly, with no change at all to how it behaves or what it writes.

In populateTreeview and exportToXmlCheckedNodes, a local named tme is set to `this`. Its only use is to call addTreeNode and saveNodeText on the same instance. Calling those methods directly is exactly the same call, so I can drop the alias and the blank lines around it. sortiere_Felder declares an ArrayList set to null and returns it, which is the same as returning null outright. None of this changes control flow. In particular, the try/finally that closes the shared sr stream in exportToXmlCheckedNodes stays as it is, so the stream still closes when writing fails. I'm not going to restructure how sr is shared between exportToXmlCheckedNodes and saveNodeText. That would be a behavioural change beyond this cleanup.

The only thing to watch is whether a derived class or something else depended on tme. It was a method-local variable, so nothing outside can see it. Calls through this and without it dispatch identically, including for virtual methods. Callers of sortiere_Felder still get null. A test can pin this down by loading a small XML file into a RadTreeView and checking the node structure. It can also export checked nodes and compare the output file against the current output, including the Sortierkriterium block and the closing CheckedNodes tag.